The banner rotation between AdMob and Amazon is hard to follow because the Amazon side goes by an unclear name, GARTARO. It appears in the manager, the shared banner class, its Android subclass, the banner-position enum's namespace and the host registration. The config keys and comments already say "Amazon", so readers must map one name onto the other. I want the whole Amazon banner integration to use the Amazon name consistently. Banner behaviour, config keys and the AdMob side must not change at all. This is purely a naming cleanup.

Right now `BannerAds` reads `AmazonBannersOn` and `AdMobBannersOn` from `ConfigHandler` into locals. The Amazon flag is held in `gartaroOn`, and `GARTAROManager.system` is called for `isShowingBanner`, `isLoadingBanner`, `RemoveBanner` and `LoadAndShowBanner`, with positions given as `GARTARO.BannerPosition.Top`. `RemoveBanners` resets `retries` to 2 and removes whichever banners are showing. The loop removes the current banner, then uses `toggle` to decide which network is tried first. `AdmobAdLoaded` falls back to Amazon on failure only when `retries == 0` and Amazon is neither loading nor showing, then increments `retries`. Each path first forces a network's flag to 0 when its system object is null, so no member access happens on null.

None of that is broken. The problem is the name. The config key and the comments call this network Amazon, and the shared class's summary says "Amazon banner adverts". Its load call even goes to `AmazonAds.LoadBanner`, yet every type and variable says GARTARO. Anyone reading `BannerAds` has to work out that `gartaroOn` is the Amazon flag. The name itself is unclear and tells a reader nothing.

I will do a straight rename across the integration and change no logic. The manager becomes `AmazonManager`, the shared base becomes `Common.CommonAmazon`, and the Android subclass becomes `AndroidAmazon`. The namespace holding `BannerPosition` becomes `Amazon`, and the local flag in `BannerAds` becomes `amazonOn`. I considered keeping the old types as thin aliases or wrappers for compatibility. But that would leave two names for one thing, which is the confusion I am trying to remove. The call sites also seem few enough to update directly. Config keys stay exactly as they are (`AmazonBannersOn`), so nothing stored or served remotely needs to move.

The edge cases are the ones the rename must not disturb. The manager assigns `system` only in `Start` under `!UNITY_EDITOR && UNITY_ANDROID`. In the editor and on other platforms it stays null, and the null-to-off checks in `RemoveBanners`, the loop and `AdmobAdLoaded` still cover that. Timing is another case. If `BannerAds` runs before the manager's `Start`, `system` is null and Amazon is treated as off for that pass, the same as before. The base class's own guards also stay the same: `LoadAndShowBanner` returns false while loading or showing, and `isLoadingBanner` is cleared before the callback runs.

Beyond `BannerAds`, the host registration has to become `Add<AmazonManager>("AmazonManager")`. That changes the registered name string as well. Anything that looks the manager up by that string probably needs updating and still needs a look. The old manager file should probably be deleted, since the new one is added fresh rather than moved. Any scenes or prefabs referencing the old component need checking too. The `BannerPosition` enum keeps its explicit values, so switching namespaces does not renumber anything. I also need to search the project for leftover GARTARO references in other files.

A test should pin down that behaviour is identical after the rename. With Amazon on and its system present, `RemoveBanners` removes a showing Amazon banner. The loop alternates networks by `toggle`. `AdmobAdLoaded(false)` triggers exactly one Amazon fallback while `retries` is 0 and none after it increments. With the system null, no Amazon call is made and nothing throws. A build check should confirm that the Android-only subclass still compiles against the renamed base and that the host registers the renamed manager.